This node shape class passes a bare literal 2 to its change-notification calls: in the left and right text margin setters, and when its style changes. It is unclear what the number means. The calls should name the event category they mean, so the code reads clearly and survives renumbering.

Today the setters for myLeftTextMargin and myRightTextMargin call changed(2) when the value differs, and styleChanged calls updateEventCategory(2) before deferring to base.styleChanged(). The 2 is a bare number whose meaning has to be looked up elsewhere. There is probably an EventCategory type with a SIZE member that stands for this category. A margin or style change affects layout size, so SIZE fits. Before switching, I need to confirm that EventCategory.SIZE really equals 2 and that changed and updateEventCategory accept that type. If either takes an int, the call may need a cast, or an overload may need checking.

I'm not defining a local constant, because the shared category is the single source of truth and other shapes can use it too. The behaviour should not change: the same category fires, and the guard that skips notification when the value is equal stays as it is. A test should set each margin to a new value and check that a size-category change is raised. It should set the same value and check that nothing is raised. It should also check that a style change still updates the size category.